When a marketing campaign ends, the record of the last campaign saves its state as None rather than the campaign type that just finished, so anything reading it cannot tell which campaign ran. Separately, when a campaign overlaps a station boost, the boosted cash flow understates income. It scales down the second boost by a complement ratio instead of applying it in full. Both the saved history and the payouts players see need to be right.

The CurrentMarketingState setter writes the new value first and then, on reaching None, copies currentMarketingState into lastMarketingState. By then the field already holds None, so the last state is always None. I'll capture the value before assigning and store that instead. The start and end times beside it use marketingCampaignStartDateTime and currentCampaignTotalTime and are unaffected. One edge case still needs a look: setting None while already None would record None again, and that is probably harmless.

In the overlap cash-flow calculation, both branches weight the first boost by a ratio (ratioMarketingStation or ratioStationMarketing) and the other boost by one minus that ratio. The boost that covers the whole overlapping window should count fully, so I'm dropping the (1 − ratio) factor and adding stationBoost or marketingBoost directly, keeping the ratio on the partial one. The boostedTimePercentage and regularTimePercentage splits stay as they are. A test should end a campaign and assert that lastMarketingState matches the previous type. It should also check boostedCashFlow for known ratios and boosts in both branches, including a ratio of 0 or 1.